The weapon-swap, target-pooling and line-of-sight code in BaseShooter is hard to read because of its local and parameter names. One parameter is called gameObject, which shadows the inherited MonoBehaviour property of the same name. Others are vague or misleading: xx, pp, temp, dir, baseSoldier for a BaseDuty, and baseChar. I want these renamed so each one says what it holds, such as the incoming weapon, the previous position, the vector toward the target, the end of the ray, or the candidate target. Behaviour must stay exactly the same. This is a readability and maintainability cleanup before further work on targeting.

In getNewWeapon the parameter is named gameObject. Inside a MonoBehaviour that hides the component's own gameObject property. Today it works, because every use in the method means the incoming weapon. But anyone who later writes gameObject in that method, expecting the shooter's own object, will silently get the weapon instead. Renaming the parameter to newWeapon removes that trap. The nearby use of weapon.gameObject, the Destroy of the old weapon, is a member access on weapon, so the rename doesn't touch it.

The raycast block inside the per-target-point loop is the worst spot. It copies shooterPos into a local xx that is never changed, so xx is a pure alias. I'll drop xx and use shooterPos directly in the raycast origin, in the green0 assignments, and in the miss-branch endpoint. pp is the vector from the shooter to the target point, and it feeds both targetDistance and the raycast direction, so toTarget is the honest name. In the "haven't seen" branch, dir isn't a direction at all: it is a world-space point, the normalized direction scaled by tmpRange plus the origin. Calling it rayEnd stops a reader from treating it as a direction vector. The arithmetic stays identical: Vector3.Normalize(toTarget) * tmpRange + shooterPos.

In equipWeaponByInventory, temp becomes oldPosition so it matches getNewWeapon, since both stash the current weapon position before swapping. The parameter newweapon keeps its name for now. It's already descriptive, and I'm keeping this pass to names that actively mislead. For poolTarget and addToKillList, baseChar and baseSoldier describe a type rather than a role. addToKillList takes a BaseDuty, so "soldier" is also imprecise. I'll name both newTarget. They are private methods, so only call sites inside this class are affected, and the rename is local to each method body anyway.

I considered a broader refactor, such as pulling the raycast reporting into a helper. I'm keeping this change rename-only. That makes it trivially reviewable as behaviour-preserving, and it won't tangle with any later logic change to targeting. Removing xx is the only structural edit. It is safe because shooterPos isn't reassigned between the copy and its uses in that iteration; I'll confirm that against the loop body as I edit rather than assume it.

Edge cases are mostly about shadowing. Inside addToKillList and poolTarget I need to check that no field or local named newTarget already exists in BaseShooter. If one does, the parameter would silently shadow it, which would be the very problem I'm fixing in getNewWeapon. Likewise toTarget, rayEnd and oldPosition must not collide with class members. The debug logging for a null target point stays as is. It still dereferences newTargetToCheck.targetPoints[i] right afterward, and I'm deliberately not changing that here. Public signatures keep their types, and C# callers bind by position, so renaming parameters won't break callers. The exception is a caller using named arguments, and a project-wide search will show whether any do.

Verification should pin down unchanged behaviour. After picking up a weapon, the new weapon should sit at the old weapon's position and be parented to the shooter. For a target that is out of range or not hit, the report's green and red segment endpoints and targetDistance should match what they were before. The kill list should still deduplicate targets. A quick play-mode check of weapon pickup, inventory swap and target acquisition covers it.